The client-run tests cover importing movies but never exercise the movie lookup screen. Nothing confirms that a movie already stored in the client library can be found by name through the settings window. We want a test that puts a known movie into the client database and looks it up by name. It should check that the results show exactly that movie with its readable class name, so regressions in the lookup path surface.

The existing test in this class drives the client UI through `c.Ui`, after `c.BehindLogin()`. It seeds data with `ClientFixture.Sql` against "netclientdb" and cleans up in a `finally` block. I'll follow the same shape for the view screen. I insert a row into `movie` with a fixed ID and a Chinese name. I then open `settingInfoNew` with the "mm" mode and take the hosted page from the `Panadd` panel's first control. I set `cmbsel` to index 0, which is probably search-by-name, type the name into `txtSel`, and click `btnFind`. Then I read `dgwSelMovie`. Reaching private controls through `ClientFixture.Get` avoids adding test hooks to the forms.

The assertion should pin three things in one string: the row count is 1, the `moviename` cell equals the seeded name, and `movieclass` shows "动作片". That last check proves the grid resolves MovieClassID 1 to a class name rather than printing the raw ID. I'm relying on the fixture's class table mapping 1 to that name, which still needs a look. Using a unique name keeps other rows from matching. The window is closed inside the UI delegate, and the seeded row is deleted by ID even if the assertion fails.